The LantaDor client no longer builds against the current gateway and controls libraries. Its imports name namespaces it should not depend on, and the Configuration Issues Report menu action calls the report with an outdated signature. The action needs to build again and still produce the report for the current query setup.

The file imports a `Rectangle` alias from `Controls.client.core` and the `ViGateway.Wrappers` namespace. The gateway wrapper the client uses is probably reached through `WSManager` now, since `ViGatewayWrapper` resolves from that namespace in the tests. So I drop both imports. Before I do, I still need to check that nothing in this file uses `Rectangle` or any other type from `ViGateway.Wrappers`. If something does, it has to be qualified rather than left to break the build.

`ConfigurationIssuesReport_Click` builds the report from `QueryManager_.ViGatewayWrapper.WSViGateway` and `SearchOnGarsaRenDisabledSensors`, then calls `CreateConfigurationIssuesReport()` with no arguments. That no-argument form has to become the parameterised call. I pass `null` for the first argument, `QueryManager_.ResultsDisplayMode` so the report follows how results are currently shown, and `false` for the two flags. What `null` and those flags mean inside the report still needs a look, to confirm they match the old default behaviour. A successful build is the main check here. A test could also confirm that the report picks up the manager's current `ResultsDisplayMode`.